The Put request-building code has clutter that makes it harder to read and maintain. There is an unused local that holds the room type returned when a RoomTypeID pair is parsed. There are redundant .ToString() calls on attribute values that are already strings. The inventory XML fragments are prefixed with empty-string concatenations that do nothing. I want this code tidied so it reads plainly. The output must not change: the same log messages, the same interface-file entries, the same return values and byte-for-byte the same XML payload. Related projects are getting the same kind of cleanup.

At present the RoomTypeID case stores the result of wsrequest.roomadd(values[1]) in a local named roomtype of type roomTypes, and nothing reads that local. The call has to stay because it appends the room to the request and moves roomCount forward. roomindex is taken from roomCount before the call. The variable itself is dead, but it produces no compiler warning because it is assigned from a method call. I will keep the call as a plain statement and drop the assignment. I considered keeping the variable for later use, but nothing in that case needs it.

In the warning handling, errors[i].Attributes["Text"].Value is already a string, so .ToString() adds nothing. Removing it does not change behaviour when the attribute exists. When the attribute is missing, Attributes["Text"] is null and the .Value access throws before .ToString() is ever reached. That means the exception path is the same either way. The try/catch around the second WriteLog loop still covers that case, and the first branch behaves as it did before. Each WriteLog still gets the same text, code -19 and false. writeInfile still gets "error", the "warnings returned -" prefix and "000", and the method still returns 0.

In the inventory builder, each `"" +` at the head of a concatenation adds an empty string, so removing it leaves the appended text the same. I will not touch the internal spacing, such as the double space in StatusApplicationControl or the trailing spaces, because the receiving server sees that exact payload. I am also not moving this to StringBuilder or XmlWriter: it would be a larger change, and the goal here is zero behaviour change.

A test should build a request with a couple of rooms and avail ranges and compare the generated data string against the current output exactly. It should also feed a warnings reply and check the logged and written text.